In this player test, the JSON command that starts avi playback over the pipe is written out twice by hand. One copy sends the first recording when the pipe connects, and the other sends a second recording later. Whenever the message format changes, both copies have to be edited the same way, or the test quietly starts sending two different shapes of message. I want the message format to be defined in a single place.

The test writes an avi with RecordingMaker, shows an MRPlayerForm, and connects a PipeClient named "@Player" to "_PIPE_CMD_CENTER_". In the connect callback it sends a CMD_START string with type "avi", the file path, and startTime and endTime both 0. Later it switches the wall to Style_12_Screen, writes a second recording, and sends a second string that is identical except for the path. Those two literals can drift apart. The test also expects the second message to move the picture from tile 1 to tile 2, so both messages have to stay in step for that check to mean anything.

I'll add a small local lambda, a Func<string, string> declared next to player and before the try. That way both the connect callback and the later send can capture it. I'm choosing this over a private helper method because only this one test uses the format. The bytes that go over the pipe stay exactly the same, path concatenated without escaping as before, so no assertion should behave differently. Nothing outside this test needs to change, and the existing Pump checks already pin down the behaviour.